Three resource and home-screen behaviours need fixing, and the UI rule tests should pin each one down.

First, the home panel can receive an info reply that carries no tank array. When that happens it should lock all five tank slots and show the usual tip text for the given story time, not fail or keep stale slots.

Second, unloading a prefab should release the prefab asset, not destroy it.

Third, a text asset that one caller holds must stay loaded when a second load of the same path is followed straight away by an unload. A later load must get the same asset back.

The current resource test expects that after ResManager.Unload drops the last reference, the prefab reference it got back compares equal to null. That means unloading probably destroys the asset itself. A project asset is not an instance, so destroying it is the wrong way to let it go. Other holders, and later loads of the same path, could end up with a dead object. I'll flip that expectation so the reference is still alive after Unload, and note in the test that the asset is released rather than destroyed.

The load-then-unload sequence on CfgJson/Tank is the case I most want to cover. One load finishes and holds the asset. Then a second load of the same path is issued and Unload is called at once. The second callback must still arrive, going by the counts. A third load must then hand back the very same TextAsset as the first, and reslist must show a count of two. If the early unload drops or frees the entry that the first holder still relies on, either the identity check or the count fails. The fix for this lives in ResManager's reference counting and its in-flight handling, which still needs a look. At the end the test unloads twice so that later tests start clean.

For HomePanel, Reflash probably indexes into tanks without checking for null. When an info message has only playerID and storyTime, every slot under PlayerBox/ScrollView/Viewport/Content named 0 to 4 should show the "lock" sprite. The tip should read "再打几场，三月六日会有新的命令". I'll reuse the earlier message's storyTime so the tip is driven by the same input as before. I'll wait two frames before checking, as the existing block does.